In the event list and the file/thumbnail lists, rows come out wrong when positions are first requested out of order, for example after scrolling down before earlier rows are drawn. A row can then be stored under the wrong position and show or update the wrong item. Each position should always get its own row, whatever order positions first arrive in.

The event list adapter caches one inflated row per position in a List<View>. When m_convertViewList.Count <= position, it inflates a new row and appends it. That is only correct if positions arrive in increasing order from 0. If position 10 is requested while the list holds three rows, the new row lands at index 3, and a later lookup for position 3 returns the wrong view while one for position 10 inflates yet another row. I'll key the cache by position with a Dictionary<int, View>. A new row is inflated when ContainsKey(position) is false and stored under that position. This keeps the existing one-row-per-position scheme without requiring in-order arrival. Padding the list with nulls up to the position would also work but is clumsier.

The FAFileListAdapter, FAThumbnailAdapter and StorageFileListAdapter use the same pattern and need the same fix. The Update helpers call GetChildAt(position), which takes a visible-child index. They should subtract FirstVisiblePosition. A test should request positions out of order and confirm that each later request returns the row first made for that position.